The test suite has two ways of getting through the title screen. The shared helper launches the app and taps Start only after the movie ends. The opening tests keep their own stricter launch, which also checks that an early tap does nothing. Fold these into one helper so every suite uses the same stricter title behaviour.

Today the shared title helper on the ServersTest base launches "Opening" through Host.Launch and handles the Language detour on a fresh device. It then runs the engine for the movie's length plus 0.1 and taps Start_main. OpeningTests has its own launch, which loads the level with Application.LoadLevel. Before waiting out the movie, it also asserts that we are on Opening, taps Start_main early and asserts that neither the name nor the news dialog appears. PasswordSettingTests reaches into OpeningTests.launch for this. That is an odd cross-suite dependency, and the early-tap check only lives in one place.

I'll move the assertions and the early tap into the base helper, keeping Host.Launch, and make it internal so other suites can call ServersTest.title() directly. OpeningTests then drops launch and calls title. PasswordSettingTests switches to ServersTest.title(). The comment on the helper should now say the tap only counts once the movie has ended. Every test that goes through title now also checks that a premature tap opens no dialog. I'll probably need to check whether any other suite's flow breaks with that extra early click.